The PM client code does not compile. Member and release code asks for icons by names the icon enum does not have, such as User, Moderator, ValidatedRelease and CheckedOutRelease. Several files also import namespaces that do not resolve. The PM client needs to build again, with icons unchanged.

The icon enum only knows the icon set's own names: UserNormal, UserNormalOffline, UserModerator, UserModeratorOffline, UserDelegateOffline, ReleaseValidated, FileCheckout and so on. The member and release code uses other names: User, UserOnline, UserOffline, Moderator, ModeratorDisconnected, UserDelegateDisconnected, ValidatedRelease, CheckedOutRelease. Those references fail to compile. I could rename every call site, but adding alias members to the enum, each set equal to an existing value, is a smaller change. It keeps the caller code as written and adds no new icons. The file also has a using for DrareNor.Common.Application that does not resolve, and I'll drop it.

Aliases share their target's numeric value. Any switch over IconName that lists both an alias and its target would now fail on a duplicate case label, so I still need to check the switches. ToString on a shared value may return either name, so nothing should key images by the enum's name rather than its value. Other files need the same cleanup: dead imports, the IconName alias pointing at PMIconInfo.IconName, and flags written as Characteristics instead of XReleaseCharacteristics. A test should pin down that each alias equals its intended target and resolves to the same image.